In SqliteDataContact, the private helper that builds an SQLite table for each entity type is spelled InitSQliteTable, with an odd mix of capital letters. It doesn't match the "Sqlite" casing used in SqliteDB or SqliteDataContact. Give it the consistent casing, and update the comments that refer to it, so the name reads correctly and can be searched for reliably.

Right now the constructor loops over the public types in the DraneNex.DataBase namespace. For each type whose table doesn't exist yet, it calls InitSQliteTable. That private static method builds a CREATE TABLE statement, naming the table after the part of the type name that follows the last dot. Nothing is functionally wrong. The trouble is that "SQlite" breaks the "Sqlite" spelling used by the class itself and by SqliteDB, which makes searching unreliable. So the plan is a pure rename to InitSqliteTable, with no change in behavior.

The method is private, so the only call site in this file should be the loop in the constructor. A grep across the project is still worth doing, because the doc comment on SqliteDB names SqliteDataContact.InitSQliteTable, and that text has to say InitSqliteTable afterwards. A build is enough of a check: if any caller is stale, it fails to compile. There's nothing here that needs a new test.